The workflow task configuration classes refer to the configuration item ID type through a partial namespace path starting at `Common`. That only works if no nearer namespace named `Common` exists. The references should resolve unambiguously so the code keeps compiling as namespaces change.

These classes sit under `Meldanix.Core.Workflow.Tasks...` and write `Common.Core.Configuration.ItemID` in `TryGetValue` out-parameters, in `ItemID.None` passed to `Configuration.Set`, and in `Common.Core.Workflow.TaskConfigurationSerializationContext.Instance`. C# resolves the leading `Common` by searching outward through the enclosing namespaces. Today it reaches `Meldanix.Common`. If a `Common` namespace exists or appears closer in scope, probably under `Meldanix.Core`, that one is picked instead and the lookup of `Core.Configuration` fails. I will write the full `Meldanix.Common...` path at each use.

A `using` alias per file would also work but touches more lines. `global::` is stricter than needed. The nullable `ItemID?` case in `ValidationService` needs the same treatment. Many files share this pattern, so I need to search the whole project for the remaining cases. Behaviour does not change, so the main check is a clean build, plus the existing validation and config report tests still passing.